The tests for the sound window (Form4) say nothing about the image resources the program relies on. If the bullet or white picture gets lost, renamed or stored as the wrong kind of resource, nothing fails. We want a test that catches this.

Form4Tests drives the sound window through the form's real controls. For example, Button16.PerformClick should dispose the form and set Label2 to "Minigun". The bitmaps the program draws with are never checked. My.Resources.bullet and My.Resources.white are probably generated from the project's resource file. A missing or retyped entry would probably only show up at runtime, when some drawing code reaches for it. A small check belongs in this class, and I'm widening the summary comment to cover My.Resources so the class's scope stays honest.

The test needs to fix the type exactly. Each property should come back as a Bitmap, so an icon or byte-array resource with the same name fails. Assert.IsType does this, and it also fails on Nothing. I need to make sure Bitmap resolves in the test project, probably through a System.Drawing import. Loading the resources is enough, and the images need no further inspection.